Buying several quest levels at once overcharges whenever more than one quest in the player's list shares the same DB.Index. Every later matching quest also pays the price already charged for the earlier ones. Each matching quest should pay only its own summed upgrade price.

QuestUpgrade walks every entry in PlayerMgr.Instance.Quest. For each entry whose DB.Index matches m_CellData and whose Use is 1, it totals the price of the requested levels into upgradeprice. That local is declared once, before the foreach, so it is never reset between quests. Because the loop deliberately has no break, the second matching quest starts from the first quest's total and is charged both. The third is charged all three. Moving the declaration inside the Use == 1 branch, next to upgradegold, gives each quest a fresh zero. This is simpler than clearing the variable at the end of each pass.

I'll update the summary comment to say each quest is charged its own price. A test should have two matching quests in use, buy several levels, and check that gold drops by the sum of their individual prices, not by a running total. It should also check that an unused matching quest is neither charged nor upgraded.